Changing a single setting from code can wipe out the others. If a property on the settings class is set before anything has read the settings, the save that follows writes the unset defaults for every other field over what is stored. The "run with Windows" setter also updates the registry but leaves the cached value unchanged. Setting any one value should keep all other stored settings intact, and each value should read back as it was set.

Each property setter on LuxSettings, such as StartMinimized, the webhook fields, SelectedColor, Brightness and LastActivePlugin, assigns its backing F-field and then calls SaveSettings. The getters probably call CheckLoadSettings first, so the fields are loaded lazily. The setters do not. When a setter is the first thing to touch the class, SaveSettings runs with the other fields still at their defaults, and the whole stored settings set is replaced by those defaults. The fix is to call CheckLoadSettings at the start of each of these setters, before the assignment. Loading after the assignment would overwrite the new value. I could make SaveSettings load first instead, but loading inside the save path would also clobber the field that was just set. So the call belongs in each setter, the same way the getters do it. It still needs a look whether CheckLoadSettings is a no-op once the settings are loaded, so that repeated sets do not reread storage.

The run-with-Windows setter is a separate case. It writes or deletes the registry value under _rkRun but never updates FRunWithWindows, so a cached read can go stale. I'll assign FRunWithWindows = value after the early return when _rkRun is null. That keeps the comment's promise that the getter value stays unchanged when no key exists. A test should start with fresh, unloaded settings, set one property, and check that the previously stored other values survive the reload.